When a surface's last triangle is degenerate, SetGridHeightsFromSurface returns true but leaves the progress indicator short of 1.0. Callers watching progress see an unfinished operation even though it completed. Progress should always end at exactly 1 on success.

Inside the per-triangle loop, progress is written as (t + 1.0) / s->Triangles at the end of each pass. A degenerate triangle probably takes an early exit before that write, for example one whose points all lie on one line, like three points on y = 0. When such a triangle is the last one, the final write never happens, so the reported value stays at (Triangles − 1) / Triangles. I could move the per-triangle write ahead of any skip inside the loop. But writing 1 once after the loop, right before returning true, is simpler and covers any skip path in any position. With zero triangles it also gives a clean 1 and needs no division.

For the test, I use a small surface of three triangles where the last one (indices 0, 4, 1) has all three points on y = 0. I rasterise it into a 5×5 BinaryGrid with a ProgressIndicator. The test checks that the call succeeds and that Progress equals 1.0 exactly.